Moving items between the active timetable and the other opened table only works for some kinds of items. Days, hours and tablets can be checked in either list, but pressing either transfer button does nothing with them, while sections, classes, teachers and lessons carry over. All of these kinds should transfer in both directions.

There is also a problem when opening a table file. If the file cannot be opened, the error message appears, but the table currently selected in the files combo is lost even though the combo still shows it. A failed open should leave the current selection intact.

Both transfer handlers, button_ortak_to_tablo_Click and button_tablo_to_ortak_Click, walk the checked items of one list view, read each item's Tag, and use a chain of type checks to add the object to the matching collection on the target table. The chain starts at bolum_t and goes on to sinif_t, ogrelm_t, ders_t and so on. It has no branch for gun_t, saat_t or tablet_t, so checked days, hours and tablets fall through every test and are silently skipped. The fix is to add branches that send them to Gunler, Saatler and Tabletler, and to do it the same way in both handlers so the two directions stay symmetric. I put the new checks at the head of the chain. Since the types are probably unrelated, their position does not matter much, but the rest of the chain stays as it is. I still need to confirm that the list views really show these kinds with the object in Tag. If they do not, the new branches will never be reached.

The open-file handler has a separate bug. It assigns the result of utils.LoadTablo straight to tablo_baska before checking for null. When the load fails, tablo_baska becomes null, but the combo still selects the old entry, so a later transfer into tablo_baska would probably throw. On success, the comment says that setting SelectedItem raises SelectedIndexChanged, which assigns tablo_baska and refreshes both lists. So the early assignment is redundant, and it may confuse that handler if it does anything with the previous value.

I load into a local variable instead, add it to the combo and select it, and leave the assignment to the selection handler alone. I prefer this to assigning tablo_baska only after the null check, because it keeps a single place responsible for setting the field. The comment's note that reopening a file adds a duplicate combo entry still holds, since I leave that as it is.

Tests should cover several things. Transferring a checked gun_t, saat_t or tablet_t in each direction should add it to the right collection on the target table. The existing kinds should still transfer. A failed LoadTablo should leave tablo_baska and the combo selection unchanged. A successful open should select the new entry and set tablo_baska through the selection handler.